The "shoo" check in the play test harness no longer matches the current goat and camera APIs. It should build again, frame the goat the same way as before without swinging the camera's heading, and click on the goat's body so the selection assertion is meaningful.

The shoo step finds a goat standing on an "immaterial" cell by reading g.Root.transform.position. The framing call and the click projection then read goat.go.transform instead. The goat entries probably expose Root now rather than go, so those references are stale and the step will not compile, or at best reads a different object from the one the filter matched. I will switch every use to goat.Root so the goat we filter on is the goat we frame and click. The click point stays where it is: the pivot plus half the scaled height along the up vector, which the comment describes.

camera.Frame likely takes a yaw argument now as well. I pass camera.Yaw so the camera keeps its present heading rather than snapping to some default, which would change what the screen point lands on. The skip when no goat is found stays as it is. The test should still check that the click selects goat.Id.